The camera compatibility code has small readability wrinkles that make it harder to maintain. SharedLease reads the AppDomain lease through a throwaway local before casting it. The cross-plugin lookup spells out System.Type in full where plain Type is used elsewhere. I want both tidied to match the project's style, with behaviour unchanged.

This is part of a wider cleanup across the mod. Other files are dropping redundant ToString calls, renaming an unclear local, and replacing magic hashes with named constants. In this file, SharedLease fetches "Jalrovo.CameraClearView.Lease.v1" from AppDomain.CurrentDomain.GetData into an object named value, then casts it with `as` on the next line. Folding the `as` cast straight onto the GetData call removes the extra local. The semantics stay identical: a missing entry or one of the wrong type still yields null, and then a fresh dictionary is created and stored under the same key.

In the lookup of the other "valheim.buildcamera" plugin, the fully qualified System.Type can become Type. The file probably already imports System, since it uses AppDomain and Dictionary unqualified. I should still check that nothing in the ValheimBuildCamera namespace defines its own Type, because that would change which type the name binds to. No test needs to change. An existing check that a second copy still locates ClearBuildingView, Toggle and Stop would confirm nothing regressed.